The lobby refresh code in LobbyInterface is hard to read. It uses throwaway local names like t, c, txt, txt2, txt3, currtime and desaturatedc, and a redundant slot/l loop alias. The same short name means different things in different blocks: c is a slot colour in one place and a team enum in another, and t is both a UI Text and a markup string. Lambda parameters are called go even though they are PlayerLobby instances. I want these locals renamed to say what they hold, so the slot-state and status logic can be followed and maintained. Behaviour must stay exactly the same.

The per-frame lobby update walks every LobbySlot. For each one it decides which panel to show, colours and labels the team selector, and fades the slot image's alpha toward a value that encodes slot state. Afterwards it builds the ping/IP/master-server status text and a team summary. The logic is fine, but the names hide it. The foreach variable l is copied straight into slot for no reason. The lambdas over playerLobbies name their parameter go, which suggests a GameObject, but each element is a PlayerLobby. And c is reused with unrelated meanings: the slot Image colour inside the loop, and a GladiatorAvatarColorEnum in the team-name loop. t is likewise both a Text component and a rich-text string.

The fix is pure renaming. The alias goes, and the loop variable becomes slot directly. The lambda parameters become lobbyPlayer. The team selector's Text becomes teamText and its string becomes teamLabel. The slot colour becomes slotColor. desaturatedc is really the target alpha that the lerp approaches, 0, .25, .5 or 1 per the existing comment, so it becomes targetAlpha. currtime becomes fadeStep. txt2 becomes botLabel, txt3 becomes statusText, and in the team loop c and t become team and teamName. The names follow what each value is used for, which the comments next to them already describe.

I considered going further and extracting the alpha computation or the status text into helper methods, since the code reads like separate concerns. I'm leaving that out. It would move the comments and widen the review, and the point here is to make the existing flow legible without changing its structure. The comments stay as they are because they remain accurate under the new names.

Each rename has to keep scoping and capture exactly as they are. Dropping the slot = l copy changes nothing in practice: the lambda that captures slot runs immediately via First() inside the same iteration, and under current C# rules a foreach variable is fresh per iteration anyway. The new names must not collide with anything in scope. team and teamName live only inside the for loop, next to the existing teamNames list, and the distinct spelling keeps them from shadowing it. cAvatar and so_player/so_other/so_free keep their names, which keeps the change narrow. statusText is still passed to ping.SetText, and botLabel to the BotOptions Selection text.

None of the conditions change. That includes the unparenthesised mix of && and || in the ready/bot alpha branch, the clamp of the lerp factor to 1, the two-second flip between team name and "Team", and the hardcoded "Port: 7777". No other file refers to these locals, so nothing outside this method needs updating.

There is no behavioural test to add. What is worth checking is that the project still compiles and that a manual pass in the lobby looks the same. Slot alphas should still fade to the same levels for closed, open, occupied and ready slots. Team labels should still alternate. Bot level labels should still read No bot/Easy/Medium/Hard. The host should still see the IP line and master-server status, and clients their ping. If lobby UI snapshot tests exist, they should pass unchanged.